Scripts throughout the project reach shared managers through the long form `MonoSingleton<DataController>.Instance`, `MonoSingleton<GameManager>.Instance` and so on. This makes simple UI code such as the race info panel noisy and hard to read. Singleton access should be spelled as `DataController.Instance` and `GameManager.Instance` everywhere, with gameplay, race setup and garage behaviour left exactly as they are.

In this file, `Awake` registers the component by assigning `MonoSingleton<RaceInventory>.Instance = this`. `GetRaceType` fills the name, info, payout, entry fee and category from `GetRaceDetails(RaceId)`, going through `MonoSingleton<DataController>.Instance` on each of those five lines. `StartRace` forwards `RaceId` via `MonoSingleton<GameManager>.Instance`. `RaceInventory` derives from `MonoSingleton<RaceInventory>`, so a bare `Instance` inside it already binds to the inherited static. Because `DataController` and `GameManager` probably derive from `MonoSingleton` of themselves, `DataController.Instance` and `GameManager.Instance` name the same static member, so every call reaches the same object. I'm tempted to fetch `GetRaceDetails` once into a local, but that is a separate cleanup. I'm keeping this purely about how access is spelled, so the calls stay as they are.

The same rewrite goes into `GamePlayController`, `GameManager`, `GarageContainer` and the other scripts. It doesn't have to cover every site in one pass. Any class that doesn't actually inherit `MonoSingleton` will fail to compile with the short form, so the compiler catches mistakes. The `Instance` setter has to be reachable from derived classes for the `Awake` assignments, and that still needs a look. To test it, the project should build, `GetRaceType` should show the same texts and category for a given id, and `StartRace` should pass the same `RaceId` to `StartTheRace`.